The category branch lookup returns the link's own Id plus parent and child ids that callers already hold, since they pass both categories in. We want the branch object to carry only what callers need, whether the child is enabled, to simplify it.

GetCategoryBranch queries CategoryParent joined to Category on the subcategory. It maps p.Id, p.CategoryId as ParentCategoryId and p.SubcategoryId as CategoryId, along with c.Enabled, into a CategoryBranch. The caller supplies parentCategory and category, so the two category ids only echo the inputs. The link's own Id is probably not needed either. I am trimming CategoryBranch down to Enabled and narrowing the SELECT to c.Enabled. The other option is to keep the properties and ignore them, but that leaves a wider type that nobody should depend on.

The join and WHERE clause stay the same. A missing link should probably still give null from Db.Single, which keeps the documented contract. Anything that read Id, ParentCategoryId or CategoryId from a CategoryBranch has to change, and I need to search the project for those uses. A test should check that a linked pair returns the child's Enabled value, for both true and false, and that an unlinked pair returns null.